Each file class that stores a table of rows in the input parameters (loads, piles, pile data) hand-writes the same loop: save the row count, then each row's columns, and read them back the same way. This duplication invites drift between the classes. Serialising tables should live in one shared place so every class behaves the same.

Right now clsLasterFile.SetIndataParam writes List.Count under ePale_last_antal and then calls SetIndataParamRad for each row. GetIndataParam reads that count back, creates a clsLast per index and fills its Kolumner with GetIndataParamRad. clsPalFile and clsPalDataFile repeat the same pattern with their own count ids. The count handling and the per-row loop are copied in each class. I'll move all of it into clsIndataParam as a generic table writer and reader. These take the count id, the column ids and a selector that returns a row's Kolumner. The reader needs T As New so it can build each row itself.

The row-level helpers go away. Every caller has to switch in the same change, including clsPalDataFile. That class still writes its text fields per index after the table. On load it can fill those fields on the returned rows by index. clsPalFile has to keep calling Add for each pile, not AddRange, so any extra work Add does still happens. A round-trip test should cover an empty list and several rows. It should check that the count and every column value survive.